The realtime tuning register snapshot import and export log through severity names that don't match what the rest of the application uses. Success messages go out as ConsoleMessage, and failures and caught exceptions go out as Exception. Other views and models already log with a small common set of levels such as Information and Error. We want snapshot import and export to report success as informational and failures as errors under those common levels. That way the log window can filter and color these entries the same as everywhere else.

Right now the snapshot import path logs "Importing Register snapshot from file" and "Import success!!" with LogMsgTypes.ConsoleMessage. If the import throws, it logs the exception message with LogMsgTypes.Exception before showing the "Import failed!!" message box. The export path has the same split: the "Exported Register snapshot" line is ConsoleMessage and its catch block uses Exception. These are ad-hoc severity names. The rest of the logging work is settling on Information and Error, and it is also replacing INFO and ERROR spellings elsewhere. If these call sites stay on the older names, this plugin's messages won't group with the rest in the shared log.

I'm mapping each call to the common level by intent rather than inventing new values. ConsoleMessage lines are all success or progress notices, so they become Information. The Exception lines are caught failures, so they become Error. I considered keeping a separate exception level, but the catch blocks only log e.Message, not a stack trace, so Error carries the same information. The message text, the ADIE_RTC_TAG tag, the "MainLogControl" target and the MessageBox prompts all stay the same. The import catch still passes no control ID, and I'm leaving that alone because it's outside this task. The else branch for a partially failed batch import isn't in the lines I'm editing, and it still needs a look to confirm it uses a common level.

The same mapping has to go into the register and page view models, which log set and get success and failure through the same ConsoleMessage/Exception pair. A test should check that a successful import or export produces an Information entry, and that a thrown exception during either produces an Error entry with the exception message.